Several identifiers in the main character controller are misspelled or misleading: the ragdoll kinematic toggle says "Kinimatic", the trophy-completion check says "Collecet", and locals such as the per-frame move target, the curve offset, the trick-shot label and the remaining daily-quest distance have garbled names. This makes the code harder to search and read, and the misspelled public trophy check leaks into the HUD code that calls it. I want these names corrected throughout, including every caller, with no change to gameplay, scoring, HUD text or ragdoll behaviour.

The controller has a few names that read as typos, and they sit in code people touch often. The ragdoll helper is called SetChildRigidBodiesKinimatic. It is used when the character respawns or restarts, where the animator comes back on and the bodies go kinematic, and when the character dies, where the animator is switched off and physics takes over. The public CompleteCollecetTrophy answers whether every trophy-only character has enough trophies. Inside the methods, the movement step builds its target position in vectortMove, the curve-path start reads its offset into otherSet, the trick-shot coroutine keeps the label in TextStrickshot, and the daily-quest update computes requestDisctance. None of these is wrong in behaviour. They are just hard to grep for, and otherSet and requestDisctance hide what the values mean.

I am going for the plain spellings and names that say what each value is. The methods become SetChildRigidBodiesKinematic and CompleteCollectTrophy. otherSet becomes offset, which matches the existing comment explaining that an offset of 0.4 with TimeRotate 2 s resumes the curve at 0.8 s. vectortMove becomes vectorMove. TextStrickshot becomes textTrickShot, in camelCase like the other locals. requestDisctance becomes remainingDistance, because the value is the quest's current max distance minus _currentDistance, clamped at 0. I could leave the old method names in place as thin wrappers that forward to the new ones, but nothing here suggests outside consumers need them. A clean rename keeps a single spelling in the codebase.

The local renames are contained. Each variable is declared and used inside one method, so I only need to keep every use in step: the out argument passed to CurrentPathModelCurve.InitPoint and the later multiplication by TimeRotate, every accumulation into vectorMove before _rigidbody.MovePosition, and the format call that builds the trick-shot string. The format strings themselves stay exactly as they are, including "run {0}m to unlock" and the size-tagged score line.

The method renames need more care. The kinematic helper is not public and is called from three places in this class, the jump/reset path, the death path and the restore path, so all three must switch to the new name. CompleteCollecetTrophy is public, and HudManager calls it in five spots across the reward logic: choosing the coin reward, adding trophies when the check fails, and setting or tweening textCoinReward. All of those must be updated together or the project will not compile. A compile error is the harmless case. What I still need to check is whether anything reaches either method by string, for example SendMessage, Invoke or a UnityEvent wired in a scene or prefab. A rename would break those silently. It is probably not the case, but I will search the assets for the old names before relying on the compiler alone.

I am leaving serialized fields and public data members untouched in this pass. Renaming those can drop values stored in scenes and prefabs unless it is handled explicitly, and the task does not call for it. Everything here is a method or a local variable, so nothing serialized is affected.

A test should confirm that behaviour is identical. The project should build with no references to the old method names left. On death, the animator should turn off and the ragdoll bodies go non-kinematic. On restart or respawn, the animator should turn back on and the bodies return to kinematic. The trophy reward screen should pick the same branch for a save where all trophy-only characters are complete and for one where some are not. The daily-quest text should still show 0 once the distance is passed. The trick-shot popup should show the same score and label as before.